The document-generation services have variable names that mislead readers. In the routine that prunes finished threads from the operating-expense control list, the loop variable is called `controlemailitem`, as if it were about email control. In the batch invoice settlement routine, the result of the settlement function is called `lista`, but it is a single result object with an error flag and a message, not a list. The goal is to rename these so each name says what it holds. Behaviour, log content and control flow must stay exactly the same. This is part of a wider naming cleanup across these services.

Right now the thread-cleanup method copies `ControleExecucaoThreadDespesaOperacional` with `ToList()` and walks the copy with a variable named `controlemailitem`. A dead thread gets a debug log when `plog` is not null, "RemoveThreadListaDespesaOperacional" with its `processo` and `controle`, and is then removed from the list. A live thread, when `bNonStop` is false, is joined and then removed. The name probably came from a similar email routine. Here the items are `ControleEmissao` entries for operating expenses, so "email" points readers in the wrong direction. I'll rename it to `item`. The type already says what it is, and the loop body is short.

In the batch settlement method, the value returned by `fnc_fatura_baixalote_processarFuncao(...).Executar("LIQUIDACAO", ...)` is stored in a variable called `lista` of type `fnc_fatura_baixalote_processar`. The code only ever reads `erro` and `mensagem` from it. It never iterates over it. When `erro` is true it logs the message as Error, otherwise as Info, in both cases with the batch's group, company, branch, unit and id. `retorno` describes this value correctly and matches how other results are named nearby. I could also rename `repositorioMensagemErro`, since the else branch logs an Info message, and that name is misleading there too. I'm leaving it alone to keep this step small, and it may be worth a separate change.

This has to be a pure rename. I could combine it with other tidy-ups the code invites, such as merging the duplicated `GravarLog` calls in the two branches, but that would mix a behavioural review into a naming change. Each variable is local to its method, so there is nothing to keep in step across files. I only need to make sure I rename every use inside each scope: the `IsAlive` check, the log arguments, both `Remove` calls and the `Join` in the first method, and the check plus both message reads in the second. Any use I miss will fail to compile, so the compiler will catch a partial rename. Other files in these services are getting the same treatment, such as unclear repository variables and a doubled `plog = plog =` assignment. Those are separate edits and do not depend on this one.

Since nothing should change at runtime, a test only needs to confirm that behaviour still holds. Dead threads must still be removed with the "REMOVIDO" debug entry. When `bNonStop` is false, live threads must still be joined before removal. A settlement that comes back with `erro` true must still produce an Error log with the returned message, and one with `erro` false an Info log. A clean build is the main check.